The remoting helper that connects clients to the AspenOnLine service is hard to read. It is full of casts that do nothing: nulls cast to their own target type, arguments boxed to object before they go into string.Format or string concatenation, an interface cast on an object that already converts to that interface, and a channel cast to IChannel. GetDComObjectOnServer also reads the length of the returned message into a local variable that nothing uses. Please tidy this so the connection logic is easy to follow. Connection behaviour, URLs and every user-facing error message must stay exactly the same.

GetDComObjectOnServerForVersion first clears the out parameter and the cached RemotingUtils.m_AOLDCom. It then resolves the external version and the port. Each step runs only while the previous one returned no error text. After that it asks Activator.GetObject for a TheAOLDCOM proxy on a "tcp://" URL, reads AOLServiceType as the first remote call, and hands the proxy back through xAOLDCom. GetPortNumber builds its error messages with string.Format, and the channel setup registers a TcpChannel(0) with security off. The logic is sound. It is just buried under explicit casts that add nothing, and this is purely a readability cleanup.

Most of the casts can go with no effect on behaviour. Assigning a bare null to a field or out parameter of reference type is already typed correctly by the compiler. The (object) wrappers inside string.Format calls make no difference either, because the calls still bind to the object-parameter overloads and the same arguments produce the same formatted strings. Concatenating iPort without the (object) cast still calls ToString on the int, so the URL text is unchanged. The channel setup elsewhere already writes iPortNumber.ToString() into its URL, and that stays as it is. RegisterChannel takes an IChannel and TcpChannel implements that interface, so the cast there is redundant as well. I am also dropping the matching (object) in the UnknownInternalVersion message in the version helper, so both files read the same way.

One cast needs a little more care. Removing the (AOLUtils.IAOLDCom) cast on m_AOLDCom relies on AOLServiceDLL.TheAOLDCOM implementing IAOLDCom. An explicit interface cast on a class that is not sealed compiles even when no implementation exists, so the old form proves nothing. The compiler will refuse the implicit assignment if the interface is missing, so a clean build settles it. If the interface turns out not to be implemented, I put that cast back instead of hiding a runtime check. The other cast, `as AOLServiceDLL.TheAOLDCOM`, has to stay. Activator.GetObject returns object, and the existing comment depends on a failed cast producing null, which then throws at the first remote call and is reported by the catch.

The unused local in GetDComObjectOnServer, `int length = empty.Length`, is the one removal that could in theory change what happens at runtime. If GetDComObjectOnServerForVersion ever returned null, that line would throw, and the catch in GetDComObjectOnServer would handle it. Every path I can see assigns str from a string-returning helper that starts at "". The catch block in the version method still needs a look to confirm it never leaves the result null. If it does keep the result non-null, the line is dead and can go.

I am keeping the scope narrow. There are no renames and no restructuring of the nested if (str.Length <= 0) chain. The comments about clearing the cached proxy, the first remote call and the registration order stay unchanged. Changing the control flow at the same time would make it harder to see that nothing else moved.

A test should pin down the things a reader could worry I changed. First, the connection URL is still built as "tcp://" plus the server name, a colon, the port and "/AOLService". Second, GetPortNumber still produces the same text for a port lookup error and for a zero port. Third, a failed proxy still leaves xAOLDCom and m_AOLDCom null and returns a non-empty message. A build with warnings enabled should also show that no cast the compiler needs has been removed.